On the history page, no spinner appears while an export or import runs. The activity indicator only shows when two different view-model flags are both true, and that rarely or never happens. Users get no visual feedback during a long export or import.

Right now the ExportImportActivityIndicator has IsRunning bound to IsBusy and IsVisible bound to IsLoading. The comment even admits that both flags must be true for the spinner to be seen. An export or import sets IsBusy, but IsLoading probably belongs to a separate loading path. So during the operation the indicator spins while hidden, and nobody sees it. The fix is to bind IsVisible to IsBusy as well, so one flag drives both properties, and to rewrite the comment to match. I could instead set IsLoading in the export and import commands, but that would mix their meaning with whatever else uses IsLoading. I should still check how IsLoading is used elsewhere before leaving it alone.

For the test, I want to export through the menu and watch every ActivityIndicator on the page. At some point while the export runs, one of them must report IsRunning and IsVisible together. This goes next to the existing check that the "Exporting..." popup appears.